The Android build has no way to show ads. We want interstitials at advertising points, rewarded videos and a more-games wall, served through the ad networks we use on Android. The ad network picked in remote settings should then work on Android with no per-build code changes.

The Android configuration class only supplies platform pieces such as the log handler, which is the Unity editor handler inside the editor and the native Android one otherwise. Nothing in it tells the advertising side which ad networks exist on Android, so the manager has nothing to pick from. I am adding an Advertising region in the same style. It holds an AdColony zone ID array with a placeholder value and a GetAdvertisingHandlers method. The method returns every handler as an IAdvertisingHandler list: TestBench, AdColony, Applifier, ChartBoost, OpenClik, PlayHaven and TapForTap.

I am not filtering the list in the configuration. Each handler exposes ShouldLoadHandler and decides for itself whether it loads, which keeps this class a plain catalogue. The list needs System.Collections.Generic. The placeholder zone ID has to be replaced for each game. Tests should pin down the manager's behaviour. Interstitials should honour the show frequency, the install delay, the paid-app and advertising-enabled switches, and a purchase in progress. ShowInterstitialAfterCached should always call back. Points should be re-cached after they are shown.